Refresh steps that hand work to a remote device break in several ways. When no active job key is set, the step does not run: it fails with status -1 instead of going ahead. When the offline warning itself throws, the loop goes round again instead of moving on. The dequeue SQL batch fails because it declares a variable with the same name as the parameter it reads. The wait loop can spin forever when no tasks are queued. Remote refreshes should run without an active job, skip cleanly when the device is offline, and never hang with nothing in flight.

Right now the remote hand-off calls `int.Parse(Job_Key_Active)` inline in the `DSSocket.StartProtocol` call. The comment says any parse failure goes to the outer catch and the step ends with status -1. That is reasonable for junk input. But an empty `Job_Key_Active` is a normal state: it means there is no active job, and it currently fails the step the same way. I want empty to mean "no job" and be sent as 0, while a non-numeric value still fails. So I guard with `string.IsNullOrEmpty` rather than switching to `int.TryParse`, because TryParse would hide real garbage. I'll update the comment to match.

The same empty key matters further down. When `AgentProtocol_Key` is 0, the code looks it up in `[AgentProtocol]` with `ExecuteScalar`. That query is probably keyed on the active job, so running it with an empty job key is at best pointless and at worst a malformed query. I'll only run the lookup when there is a job key. With no job key, `AgentProtocol_Key` stays 0, and I still need to check that `MonitorStackControl` and the later code treat 0 as "no protocol" and not as a real key.

In the offline branch, a warning is merged and then `idto.Clear(); break;` should end the wait. But the wrapping `catch { continue; }` means that if `MergeMessageResult` throws, we skip both the clear and the break and go round the loop again. With the device still offline, that can repeat forever. An empty catch lets execution fall through to the clear and break whatever happens, and that is what the branch is meant to do.

The `DeQueue` batch starts with `Declare @DeviceName[nvarchar](200) = @DeviceName;`. That declares a local variable with the same name as the command parameter, and SQL Server rejects that as a duplicate declaration, so the batch never runs. I'll rename the local to `@DeviceNameValue`. Then I need to read the rest of the batch: any place that meant the local should point at the new name, though referring to the parameter directly is also valid. The `{0}`/`{1}` `string.Format` placeholders are not affected.

Finally, the throttling loop takes `contb = idto.Count` and spins `while (idto.Count == contb)` until `MonitorStackControl` removes a finished task. If `idto` is empty, for example on the last step with nothing queued or after the offline branch cleared it, the count is already 0 and can never drop, so the loop never ends. I'll require `contb > 0`. Tests should cover these cases: an empty job key sends 0 and skips the lookup; a non-numeric key still ends with -1; a throwing offline warning still breaks out; the dequeue batch runs against SQL Server; and reaching the wait with an empty `idto` returns at once.